Several local variable names in the Localizer's language-loading code are misleading. The loop variable `key` holds a whole key/value pair, and `slLanguageIndex` is an unclear name for the saved language setting. These should be renamed so they say what they hold. Behaviour must not change.

In the localization setup, the loop over `data.AsObject` names each `KeyValuePair<string, JSONNode>` `key`. That produces reads like `key.Key` and `key.Value`, which are confusing. I'll call it `entry`. The index read from `SaveData.Singleton.config.languageSetting` is named `slLanguageIndex`, and the "sl" prefix is unclear. Its job is to hold the saved language choice, so `savedLanguageIndex` fits better, and it matches the existing comment about "a saved index". The logic stays exactly as it is. An index at or beyond `systemLanguages.Length` becomes -1. A non-negative index is assigned to `currentLanguage`, and otherwise the else branch runs the device-language fallback.

This is part of a broader naming cleanup in the project. Other screens and pickers are getting the same treatment, such as `randomizedPlayers` and `winners`/`losers`, so I'm keeping this one purely local with no signature changes. No callers are affected. A test only needs to confirm that language selection behaves the same for an in-range saved index, an out-of-range one, and a negative one.